The field holding the unit that a component belongs to is named `unitt` in LastStand, and in EnemyConverter too. The name looks like a typo. It reads as a second, separate "unit", and that causes confusion in lambdas where a parameter is also called `unit`, for example in the expression `unit != unitt`. I want the field in both components to have a clear, matching name that says it is the owning unit. Nothing about behaviour should change: the trigger conditions, explosions, clones and conversions must all work exactly as they do today.

LastStand keeps a private `Unit unitt` that it fills in Start from `this.transform.root.GetComponent<Unit>()`. Update reads that field everywhere. It uses it to check that the blueprint entity name is "武圣 关羽", to check that health is at or below 40% of maxHealth, and to check that there is no CloneMirror or CloneMarker. It also uses it to place the 300 E_Shout explosions at the mainRig position, to filter enemies by team, to spawn the copies and the 2.5x clone from the owner's blueprint and team, and to hand the owner to `CloneMirror.unit`.

The problem is readability only. The Where lambda names its parameter `unit` and compares it against `unitt`, so the two identifiers differ by a single letter and it is easy to misread which one is the owner. "owner" says what the field holds: the Unit at the root that this component acts for.

I could rename it to `self` or `myUnit`, or go further and pull the repeated team filter out into a helper, as EnemyConverter already does with IsEnemyInRange and IsEnemyNearby. I am keeping this to a pure rename. Refactoring the filter, or removing the `enemy.Team != owner.Team` check that is always true inside the loop, would mix a behaviour-level edit into what should be a mechanical change. "owner" also avoids a clash with the lambda parameter and with `CloneMirror.unit`, which I am leaving alone because it belongs to another type.

Every use has to change together so the code still compiles. In LastStand that means the declaration, the Start assignment, the condition in Update, the explosion position, the Where lambda and the inner team check, both Spawn calls, and the CloneMirror assignment. EnemyConverter has the same field with the same role, so I am renaming it there as well, in its Start, in both predicate methods, in the team checks, and in the Spawn team argument. Its comment that mentions the root lookup used for `unitt` needs updating too, or it will point at a name that no longer exists. Other scripts in the namespace that might reach these fields need a look. The fields are private, though, so probably nothing outside these components depends on them.

On edge cases, the rename changes nothing. Start still looks up the Unit on the root, so a component placed on a child still finds its owner. The clone-suppression checks still run against the same object, so spawned clones, which share the blueprint, still do not trigger again. The `use` flag is untouched, and I am not altering whether or where it gets set.

A test, or a manual check in a battle, should confirm that the same things still happen. A 武圣 关羽 unit at 40% health or below fires once. Enemies on the other team are replaced by copies on the owner's team. Exactly one 2.5x clone appears carrying CloneMirror and CloneMarker, and that clone does not set off the ability itself. For EnemyConverter, enemies within 4 units should still convert onto the owner's team. A clean compile is the main guard against a missed reference.